The cutting-plane (section cut) code no longer builds against the current version of the platform SDK. That version renamed the degree/radian helpers on `Util`, renamed the `InputResult.ResultCode` values, and changed several geometry and serialization calls to return their results through out-parameters instead of ref. The cut command, its grips and its saved-data reading all have to compile again. They must behave exactly as before: same prompts, same cancel and Enter handling, same angle values shown and stored. Then the rest of the product can move to the new SDK.

The file has three kinds of contact with the SDK. Angle properties such as `CutAngleInRadians` and `RotationAngleInRadians`, the static `DegreesToRadians`/`RadiansToDegrees` helpers, and the grip labels that draw the rotation and cut angles all go through `Util.A2R` and `Util.R2A`. The interactive parts test `InputResult.ResultCode` values: the edit loop, cutting-object selection, the offset prompt and the three-point input. Those values are `resultCancel`, `resultOk`, `resultClear` and `resultCommand`. Plane/line intersection, and reading `CuttingObjectId` from the serialization info, pass their output variable by `ref`.

The new SDK exposes these as `Util.AtoR`/`Util.RtoA` and as `ResultCode.Cancel`, `Normal`, `Enter` and `Command`. `IntersectWith` and `GetValue` now take `out` parameters. Nothing in the cutting logic itself is wrong. The build breaks only because these names and signatures changed. So I rename each call site one-to-one and leave the behaviour alone. I don't want a local wrapper or alias layer that keeps the old names. Neighbouring code being moved in the same pass is switching straight to the new names as well, and a shim would only hide the migration and drift later.

The enum mapping needs care, because it decides control flow. `resultCancel` becomes `Cancel`, so Escape still sets `iEditOption = -3` in the edit loop and returns false from selection, offset and point input. `resultOk` becomes `Normal`, the plain pick or click. `resultCommand` becomes `Command`, which still feeds `input.GetCommand().CommandID` into the option handling. `resultClear` becomes `Enter`, the empty-input case. That mapping keeps the two places that reset `DepthOfCut2` to `Double.NaN` on Enter or a null result. It also keeps the offset prompt leaving `dOffset` at 0 when the user just presses Enter. If I picked the wrong member for `resultClear`, those defaults would quietly change.

Moving from `ref` to `out` changes the argument semantics. The callee must now assign the variable, and the caller no longer passes a meaningful value in. In the two edge-depth calls, `maxPt` and `minPt` are both the origin of the `Line3d` and the output. That still works, because the line is built from the current value before the call writes the new point. On failure, both of those calls and the `GetValue` call return immediately (false or `e_Fail`), so any value the callee leaves behind is never used. The first intersection, with `ptIntersect`, goes into a `useAddParams` branch on failure instead. I still need to check whether that branch reads `ptIntersect`. With `ref` it kept its prior value, but with `out` it holds whatever the SDK writes on a miss.

The angle helpers only change name. `DegreesToRadians` and `RadiansToDegrees` keep their normalize-then-convert order, and the grip labels still round to two decimals. Other files in the project call the same renamed helpers, enum members and out-parameter methods, so they have to move in the same step or the build stays broken. I also still need to check whether any other code here passes a variable by `ref` to an SDK method whose signature changed.

To pin this down, a test should first confirm that the project compiles against the new SDK. Then it should check that converting 90 degrees gives π/2 and that converting back returns the same number. For the cut command, it should check that Escape at each prompt aborts, that Enter at the offset prompt gives a zero offset, and that Enter while resetting depth clears `DepthOfCut2`. Command options in the edit loop should still switch modes. A saved object with a cutting-object id should load, and one without it should fail to load.